The calculation classes that restore and apply saved results still take the project context as the old `A.IG` type. The application interface they are called with has become `A.IApplication`. Every `Apply`/`AN` entry point should accept the application interface so that callers compile and can pass it straight in.

In this class, `Apply(A.IG, EnumPPRes)` is marked obsolete as an error and throws `NotSupportedException`. `AN(A.IG)` reads `ProjectInfo` through `A.YB.GetProjectInfo` to get `TranslationX`. `Apply(A.IG, double, double)` fetches a `ProjectVariable` through `A.YB.GetProjectVariable` and applies the translation. `AN` and the second `Apply` pass the context straight to `A.YB` helpers and never use `IG`-specific members here. The fix is to change the parameter type to `A.IApplication` and leave the bodies alone. I am not keeping `IG` overloads next to the new ones, because the sibling calculation classes are moving the same way and duplicate overloads would only spread the old type.

The `A.YB` helpers probably have to accept `IApplication` as well, and I still need to check that. I also keep the obsolete `Apply` signature in step with the others, even though it only throws, so no caller is left on the old type. A build is the real test here. Beyond that, a call to `AN` with an `IApplication` should still return the same name and use the same translations as before.